When the player crashes with lives left, the revival target appears, but it does nothing useful. The player just comes back after the fixed revive delay wherever the ship happens to be. The ring bonus is also decided by wherever the ship sits at that moment. The revive should instead be something the player does: after a crash, the player steers the ship into the revival target and comes back on its bullseye, earning the bonus for the ring landed in. Levels without a target should keep the timed revive. Afterwards the target's bullseye should go on paying the 30 percent bonus.

Today, when `PlayerControl` loses a life with lives left, it calls `revivalTarget.ShowReviveSequence()` if the level has a target and then `Invoke("Revive", reviveDelay)` either way. `Revive` sets `_alive`, grants invincibility, and if `AddBonus` succeeds it shows the bonus sequence. While the player is dead, `Update` returns early because of `!_alive`, so the ship cannot move. The target is therefore only decoration, and the bonus depends on where the ship happened to crash.

The timed revive stays for levels with no target. Where a target exists, I want a separate state, `_reviving`, in which the player is still not alive but can steer. The early return in `Update` will skip a dead player only when they are not reviving. While reviving, each frame checks whether the ship is on the bullseye, using `HitBullseye` or `Hit30PercentBullseye`, and calls `Revive` when it is. I would rather reuse `_alive` for the "not alive" checks than add a third state. That keeps everything else that reads `IsAlive()` behaving the same: the ship still counts as crashed until the revive happens. Tilt movement and the boundary clamp then run as usual, so the ship flies to the target.

`Revive` has to clear `_reviving` and turn off `reviveSequencer`, because that sequencer now loops until it is switched off. `AddBonus` still runs once at the bullseye. The bonus sequencer also loops, so it has to end too; I time it to match the revive's invincibility by invoking an end method after `reviveInvincibleTime`. After that, `Show30Percent` switches the target over to its 30 percent form. `Revive` is reached on both paths, so for a level without a target all of this is skipped by the null check.

There are some edge cases. A crash while already on the target revives on the next frame, which a checkpoint test relies on by parking the ship at the target's position. If the game is paused or waiting on the countdown, the reviving check does not run, which is right. `_reviving` is set only when the target is non-null, so `revivalTarget` is safe to dereference inside `Update`. I still need to check that nothing else triggers `Revive` while we are in the reviving state.

The scene setup has to match: the target needs a position, sequencers with intro and loop clips, and real pop-outs for each ring. A test should pin down several things. The player is still dead after the old delay. Tilting down into the target revives them. The revive prompt hides and the bonus shows. The score rises by the 20 percent the test expects for that landing, from 1000 to 1200. The pop-out reads "+20% revive bonus".